The deploy-state helpers cast the model to Entity before every version-independent output call: loading and saving the basic-deploy-required flag, the last build timestamp, and the processes deploy info. Similar casts to Entity appear elsewhere, for example when the event handlers editor reads a procedure's Name. These casts add noise and suggest the members are not reachable through the real types. Callers should use those members directly on the typed object, so the code reads plainly. Behaviour must not change. The same stored outputs must be read and written with the same versions and values.

Every helper here takes a KBModel, yet each call goes through ((Entity)model) first. That applies to LoadVersionIndependentDate and SaveVersionIndependentDate for BASIC_DEPLOY_REQUIRED_OUTPUT and LAST_BUILD_OUTPUT, and to LoadVersionIndependentOutput and SaveVersionIndependentOutput for PROCESSES_DEPLOY_INFO_OUTPUT. The other arguments stay as they are: version 1, DateTime.UtcNow or a null DateTime? for the flag, and the serialized deploy-info array. I want calls made directly on the model to resolve to the same members. The cast only makes sense if KBModel derives from Entity, which the existing casts imply. It is also unclear whether these members are extension methods or inherited instance members. If they are extension methods on Entity, a call on KBModel still binds to them through the implicit reference conversion. I should check that KBModel does not declare its own member with the same name and signature, because that would shadow the one the cast currently picks.

The same cleanup applies to ((Entity)procedure).Name and ((Entity)res).Name in the event handlers editor. The risk is the same there. If Procedure has its own Name that hides Entity.Name with different meaning, dropping the cast changes which member runs. I'll confirm that Name on Procedure is the inherited one before relying on it.

I'm removing the casts rather than adding typed wrapper methods on KBModel. Wrappers would add surface for no gain, and the cast-free call is already the obvious form. The remaining pieces stay untouched: the MemoryStream handling, s_DeployInfoSerializer, and the data null-or-empty guard. Other files with the same cast pattern probably need the same treatment, and I'll search the project for "(Entity)" to find them.

Tests should pin the round trips. After SetBasicDeployRequired with true, IsBasicDeployRequired returns true, and after false it returns false. SaveLastBuildTimestamp followed by LoadLastBuildTimestamp returns the same value. Deploy info saved and reloaded yields the same dictionary. A model with no stored deploy info yields an empty result. The editor should still show procedure names in the grid.